In TerrainPermissions, the method that applies a host's GRANT payload keeps the previous permission values in cryptically named locals (oT, oB, oC, oR, oBo). This makes the "only announce newly gained permissions" logic hard to read and easy to get wrong. Rename them descriptively and keep behaviour exactly the same.

When a GRANT payload arrives, the method splits it on '|' and returns unless it has Capabilities.Length + 1 parts with "GRANT" first. It snapshots extraGrants into a HashSet named previous and copies the terrain, blueprints, creatures, recon and combat flags into oT, oB, oC, oR and oBo before overwriting them from the payload. Later, the loop over Capabilities uses a ternary chain to pick the old value for each capability name. If the capability was not allowed before and Allowed(c) now returns true, it shows a "Host granted permission" message. The short names say nothing. "oBo" for combat is especially unclear, and a wrong pairing in that chain would go unnoticed.

I am renaming them to hadTerrain, hadBlueprints, hadCreatures, hadRecon and hadCombat, which read naturally in the ternary, and updating both the declaration and the lookup. I am not restructuring into a dictionary, because this is meant to be purely a readability change. A quick test should confirm that gaining each of the five flags still produces exactly one announcement, and that unchanged flags produce none.